The FormMain field declarations carry redundant initializers that code analysis flags, such as explicitly zeroing numeric fields and constructing objects up front. The fields should be declared without these redundant defaults, so the class reads cleanly and the warnings go away. Behaviour must not change.

Right now FormMain sets timestamp, sortField and pinwheelAngle to 0 explicitly. That is the CLR default for long and int, so dropping those initializers changes nothing. stockData and listLive are a different case. They are currently created with new StockData() and new ListLive() at construction. Once those initializers go, both fields start as null. That is only harmless if every path assigns them before use, for example a deserialization through ser or a load step.

So before I strip those two, I still need to check each read of stockData and listLive and confirm it comes after an assignment, including timer ticks and event handlers that might fire early. The other initialized fields, like the lists, ser and current_stock, stay as they are. A test should open the form and exercise the first refresh and sort paths to pin down that no NullReferenceException appears.